The login screen and the account menu each use a small one-off private helper to build the "signature" string that decides whether the UI needs rebuilding. Each helper is called from exactly one place, so readers must jump around to see what triggers a rebuild. Keep that check readable where it runs, with no change to when the screens rebuild. Also drop any unused imports.

Right now `Atualizar` calls `Assinatura(m)`, a static helper used only here. It builds a string from `Vista`, `EtapaEsqueci` and the chosen account's email. In the `VistaLogin.Contas` view it also appends each account's `Email`, `TemSessao`, `Conectada` and `JogoAberto`. When that string differs from `_assinatura`, it stores it and calls `Montar(m)`. The account menu has the same pattern with `AssinaturaMenu`. That file also imports TMPro without needing it. Nothing is broken. The trigger condition is just split from the method it controls. I'm moving the `StringBuilder` logic into `Atualizar`, deleting `Assinatura`, and doing the same for `AssinaturaMenu` and the stray `using TMPro`.

The edge cases stay the same as before. Account fields only count in the Contas view. A null `ContaEscolhida` adds nothing. The error text and the resend countdown still update on every call, outside the rebuild check. A test should confirm that `Montar` runs exactly when one of those inputs changes and not on repeated calls with the same state. It should also check that the menu still resets `_assinaturaMenu` to null when closed, so reopening it rebuilds.